The daily timesheet page, and the other timesheet pages that share its code-behind conventions, no longer build cleanly. Unqualified references to the business types (`TimesheetDetail`, `Timesheet`, `Project`, `Status`) are probably ambiguous or bind to the wrong type, because page classes such as `Timesheet` share those names. The day loops in the grid-filling code also use a counter that is never declared. I want these pages to compile unambiguously against the business-layer types, with no change to what the grid shows or saves.

In `TimesheetDaily`, the grid-filling code does two things for each row that has a `LabTimesheetDetailId`. It creates a `New TimesheetDetail`, replaces it with `objTimesheetDetails.GetById(...)`, and fetches that detail's time records. It then loops `For day = 1 To Days`, comparing `Timesheet.StartDate.AddDays(day - 1)` with each record's `TimesheetDate`. Work rows fill clock in/out text boxes when `ShowClockStartEnd` is set. Time-off rows split the `Duration` string.

The type name is the problem. The project has page classes such as `Partial Public Class Timesheet`, so inside these pages a bare `Timesheet` or `TimesheetDetail` probably resolves to the wrong type or is reported as ambiguous. Qualifying every use with the `TTS` namespace removes that doubt without renaming any page class. Renaming would touch markup and routing, which is more than this needs. The `day` counter is never declared. Depending on the Option Explicit and Option Infer settings, it is either an error or an implicit variable of uncertain type. Declaring it `As Integer` makes `AddDays(day - 1)` plainly integer arithmetic.

The fix can't stay in one file. Every place in these pages that names the business types needs the same qualification: field declarations, `SaveTimesheetDetailTime`'s parameter, `AddTimesheetDetail`, `ddProject_SelectedIndexChanged` (`Project`), `FillStatusRadioList` (`Status`), and the `Timesheet`, `TimesheetPrint` and `TimesheetStartTimer` pages, including `For Each` loop variables, method signatures and `BaseTable(New TimesheetDetail)`. The collection classes like `TimesheetDetails` keep their bare names. I still need to check whether other types, such as `TimesheetDetailTime` in the `For Each` here, also need qualifying.

Behaviour should not change. When `Days` is 0 the inner loop still makes no pass, and the comment saying so stays accurate. A test should confirm three things: the project builds, the daily grid still shows the clock times and durations on the matching day columns for work and time-off rows, and saves still go through `BaseTable` with the qualified type.